In BattleEvent's skill-use handling, the local that holds the selected skill's effect is named `Type`. The capitalised name reads like a type or property and is easy to confuse with the `Type` class, which hurts readability. It should get a clear lower-camel-case name, with behaviour unchanged.

The method casts `selectedSkill.EffectType` to `CardStatus.Effect` and stores it in a local named `Type`. That local is then passed to `_CardManager.UseSkill` and drives the switch over cases such as `Slash` and `Stab`. The name is misleading. It breaks the lower-camel-case style for locals, it shadows the meaning of `System.Type` for a reader, and it says nothing about what the value is. I'm renaming it to `effectType`, which matches the `EffectType` source field and makes its role obvious.

This is a pure rename inside one method. The declaration, the `UseSkill` call and the `switch` expression all have to change together, and no other files need to change. I'm not touching `SkillOldType`, which still stores the raw `selectedSkill.EffectType` before the effect runs, so the ordering the comment relies on stays as it is. No new test is needed. Existing behaviour and any tests for skill dispatch should pass unchanged, and compiling confirms there is no stale reference left.